After a level is reloaded and the truck is driven only a short way, the dashboard odometer dials should show just that fresh distance. The lowest dial turns in proportion, and the next dial stays at zero. This keeps the gauges honest across restarts rather than only after long drives.

The existing rule test drives far enough for the odometer to wrap. It then checks that dial1, dial2 and dial5 all sit at one angle worked out from the wrapped distance. Nothing covers a short trip on a freshly loaded level. So a stale distance, or dial state left over from the previous run, probably goes unnoticed. I want the dials driven purely from Play.Truck.TotalDistance of the current truck. I also want each higher dial to stay put until the lower one completes a turn, rather than every dial creeping together.

The test reloads level 1, drags the gearset and holds the up key for 2. It asserts that the distance lands between 1 and 99, so only the first dial should move. dial1's x angle should read 360 minus the distance times 0.36, because the rotation is negative. dial2 should read 0 to one decimal place. The lower bound of 1 keeps dial1 away from the ambiguous 0/360 wrap. dial2 is the real edge case: even a slightly negative rotation on dial2 would show near 360 and fail. That pins down that the higher dials stay exactly at rest. Related gear and camera expectations elsewhere probably need a look alongside this.